The pivot table writing code reads its data through members with opaque names such as arrayList_0, string_0, int_1, byte_1 and pivotTableSourceType_0. Because of this, the record-writing logic is hard to follow and review, and the comments that explain the on-disk layout have to refer to those meaningless names. I want the pivot table data and pivot field members to have names that say what they hold, used consistently by every writer that touches them. The output files must stay exactly the same. Only the readability of the code should change.

The writer in this file builds pivot cache records from a PivotTableData instance. The field block writes a 181 count, then a PivotFieldRecord and trailing records for each FilterField, and it takes the list from arrayList_0. The source section switches on pivotTableSourceType_0. The worksheet source path falls back to raw bytes in byte_1 and wraps them in a 187 RawDataRecord. The 209 and 215 blocks iterate string_0 (an array of name arrays) and int_1. None of these names says what the member is, so every reader has to reconstruct the meaning from how it is used. The comments have the same problem. For example, the one on WriteSourceIndexes has to warn that worksheetSources must be at least as long as int_1.

From the usage, I can work out the names. arrayList_0 is the list of cache fields, so it becomes fields. pivotTableSourceType_0 becomes sourceType. byte_1 is the raw source record payload, so it becomes rawSourceRecord. string_0 and int_1 feed the 209/211 and 215/218 blocks, which is page item data, so they become pageItemNames and pageItemIndexes. The record that writes code 198 uses the rest. string_1 is the refreshed-by name, int_4 is the record count, and int_7 is a stream id, which is stored as 1 when it is zero. ushort_0 becomes flags, int_9 becomes usedRecordCount, and int_2 becomes sourceFieldCount. On PivotField, pivotItemCollection_0 becomes items and pivotFieldType_0 becomes area. One record iterates a collection's arrayList_0 of PivotField, and that becomes fields as well.

I could leave the fields alone and add well-named properties over them, but that keeps two names for the same thing, and the old ones would keep appearing. Every call site already accesses these members directly, so a straight rename is simpler and leaves nothing behind. I rename the members themselves and update every reference. This file and the 198 record, the raw data record, the field index record and the pivot field record all need updating. Any other user of these members probably needs the same treatment, so I will search the project for each old name. fieldData.string_0 in the pivot field record belongs to a different object, and I am leaving it for now.

Behaviour must not move at all. The null and empty checks on fields, pageItemNames and pageItemIndexes keep their exact form. worksheetSources still takes precedence over rawSourceRecord, and nothing is written when neither is present. The 209 count still includes empty inner name arrays even though they produce no 211 block. WriteSourceIndexes still indexes worksheetSources by position, so a shorter worksheetSources array still throws. The comments need rewording so they name the new members rather than the old ones, and otherwise they stay as they are.

Because these members are internal, the compiler will flag any reference I miss. Reflection or serialization that looks them up by string name would not be caught, so I need to check whether anything does that.

For tests, the useful assertion is byte-for-byte identical output before and after. I will cover pivot tables with and without fields, each source type including consolidation, a raw-bytes-only worksheet source, and page item data that includes an empty name array. I will also cover a zero streamId to confirm it is still stored as 1, and a null field list to confirm the count in the 198 record stays zero.